The arena's ally ogre spawner keeps its own copy of the timed spawning that the general enemy spawner already does, and the enemy-ogre spawner has the same copy. The ally spawner should behave as before, one ogre with its effect every 10 seconds, ten in all, through the shared spawner rather than a separate copy.

Today AlliOgreSpawner is a plain MonoBehaviour with its own projectileSpawner, effectSpawner, counter and timer. Each Update it adds Time.deltaTime, and once the timer passes spawnTime (10) while spawnCounter is below spawnLimit (10), it instantiates the effect and the ogre and resets the timer. SpawnEnemy already does this. I am moving SpawnEnemyLevelDependence onto it too, so I will make AlliOgreSpawner a SpawnEnemy with no Update of its own. Its inherited fields can't take new initial values in field declarations, so a constructor sets simpleSpawner to true and spawnTime to 10.

The count needs care. SpawnEnemy's limit counts from 0 to spawnLimit inclusive, so ten ogres means spawnLimit 9, not 10. Scenes and prefabs that hold serialized values, probably a stored 10, will override the constructor, so those objects still need a look or they would spawn eleven. I also need to check that the object's existing references still fill projectileSpawner and effectSpawner. A test should check that exactly ten ogres appear, about 10 seconds apart, each with its effect.